The test comments in EffectsTests start with "Job 15:" and "Job 16:", numbers from some outside work list that readers of the code do not have. The comments should describe the checked behaviour plainly, without that tag, so they can be read on their own.

In EffectsTests, two [Fact] methods have summary comments with a job number in front. PinchZoomsAndASaveRestoresTheZoom has "Job 15: a pinch zooms the Draw camera, never below 0.1; a save brings zoom and position back." ComparePanelsSlideInAndTheDollIsSkinned has "Job 16: in Compare the panels slide in from -500 and bounce, the outline shines, the doll's skin and bones follow." The numbers point to a list that is not part of the code, so they are noise. The same clean-up is being done in the sibling test classes, and I want this file to match them.

I remove only the "Job N:" prefix and capitalise the first word that follows. Every fact stays as it is, the 0.1 floor and the -500 start included, because those sentences describe exactly what each test asserts. Rewording the descriptions is not needed. Only comments change, so test behaviour stays the same. The one check is that the suite still builds and runs as before.